When a breakdown (内訳) is set to the "reference" attribute, the unit prices and amounts already entered on its detail lines stay behind. A reference breakdown should not carry its own line prices. Changing a breakdown to reference should clear those line values. The clearing should not set off the usual cascade of linked recalculation while it is being applied.

The model already has a routine that walks a line's details through getMeisaiDetailList and nulls UCHIWAKE_TN and UCHIWAKE_KG. It can mark each field with AddIgnoreList first, so the assignment does not start linked recalculation. Nothing does the same for the line's own MEISAI_TN and MEISAI_KG. The reference attribute code also has no name in this file; the existing enum block just above holds values such as SAGYO = 72, and the reference code is 83.

I mirror the existing clearing routine for the meisai-level price and amount, with the same isIgnore switch. The caller can then decide whether clearing is silent or should cascade. I add an UCHIWAKE_ZOKUSEI_KBN enum with SANSHOU = 83 next to the others. The caller still needs a look: whatever handles the attribute change should compare against that value and call the new routine. A test should pin down two things. Switching to the reference attribute leaves both fields null on every detail of the line, found by both MEISAI_NO and KARI_MEISAI_NO. With isIgnore true, no dependent amounts are recalculated.